The duplicate "company code" check in the logistics-enterprise add dialog still builds its lookup through the shared DialogCommon.Where helper. The check, and the similar lookups in the other LMS dialogs, should instead use the services' parameterized value lookup, keeping the same rejection behaviour.

Before saving a new enterprise, the dialog sets BelongStationID and BelongHQ from LoginUserInfo. It then asks ILogisticsEnterpriseService.IsExistRecord whether a row already has that station and EnterpriseCode. The condition comes from DialogCommon.Where, which takes field/value pairs. If a match exists, the dialog shows the "already exists" tip and returns false. The same Where-based pattern appears in many dialogs: FindSingle by TruckNum or ClaimId, FindToDataTable by StationID, and IsExistRecord for duplicate checks. I want all of them to use the services' value-binding methods, where values are passed as @p0/@p1 parameters and not built into the where text.

The services probably have no "IsExistRecord by values" method, so the existence check becomes FindSingleByValues with the two values, tested against null. This works as long as FindSingleByValues returns null when no row matches; I should confirm it does not throw on zero or multiple matches. In the back-apply dialog, the constant '0' can stay in the where text because it is not user input. After this, DialogCommon.Where may have no remaining callers, which still needs a look. A test should check that adding a duplicate station/code pair is still rejected with the same tip, and that a new code in the same station is accepted.